Loading an image on Android sometimes fails without the caller learning of it. The stream comes back unreadable because it is positioned at the end after copying. Some I/O failures while online also report an empty error, so they look like success. Callers need a readable stream and a visible error whenever loading fails.

Right now the method copies inputStream into a new MemoryStream and returns it with the position left at the end of the copy. Any consumer that reads from the current position gets zero bytes. Resetting Position to 0 right after the copy fixes that at the source, which is better than making every caller rewind the stream.

The error handling has two gaps. The catch for Java.IO.IOException sets an empty error when the device is online, and the comment says the caller then sees no error. The catch also misses .NET System.IO.IOException, which a .NET stream copy can throw, so those fall through to the generic Exception handler. I plan to widen the catch with an exception filter so both IOException types go through the same connectivity check. When online, the error becomes a non-empty "Failed" instead of string.Empty. When offline, it stays PleaseSwitchOnInternetConnection.

The FileNotFoundException catch comes first, so it still maps to ImageFileNotFound. That matters because in .NET, FileNotFoundException derives from IOException. Callers that treat an empty error as success probably need checking. Tests should cover three things: a successful load returns a stream at position 0, an IOException while online yields a non-empty error, and a missing file still yields ImageFileNotFound.